The shopkeeper's shop is only exercised by taps and a soft key. Players on a keyboard or pad must be able to use it fully: pick buy or sell with the arrows, open a list, answer an item's question, and step back one screen at a time with the menu key until they leave. A refusal by key must buy nothing, and leaving must hand control back so the player walks again. The shop test should prove this.

Today the shop test drives everything by touch. It taps a row and answers the question, buying one item for 10 of the opening's 15 gold and selling it back, and a refusal closes its dialog. Then it leaves with SoftKey(). After that it checks that %H(301) is back to 0 and that a tap moves the player. Nothing covers the same screens reached by keys, so a pad player's path through the shop is unproven.

I am replacing the soft-key exit with a key-only pass over the same screens, so the final exit is also made by key. The first Return only wakes key focus. Down then moves the buy-or-sell choice to sell, which is selItm 1 and selAsk 1. Return opens the sell list, selItm 2 with selOpt 1. The menu key backs out to 1. Up and Return open the buy list, which is selOpt 0. Return on the item raises its question, and Down puts selAsk on no. Return there must return to the list with gold and holdings unchanged at 15 and 0. One menu key then returns to the choice, and another leaves the shop.

Asserting selItm with selAsk or selOpt pins both the screen and the cursor after most keys. It also catches a key that acts on the wrong level. The existing checks on the flag and on walking stay as the proof of a clean exit. The shop's key handling itself probably needs a look to make sure Menu steps back one level rather than closing everything.